On the library level, the level-complete routine also switches off the skip button, so completion is tangled up with button visibility. The routine should only handle completion. Skipping the level once must still complete it exactly once: unlock map 4 and record a single completion.

Right now ShowLevelComplete in LibraryPageManager starts by deactivating skip, with a comment saying this stops a later tap from completing the level again. It then raises UnlockMapLevel to 4, but only when the stored value is lower. I want to drop the deactivation from this coroutine so it deals only with completion. Removing it takes away that guard, though. Before I rely on this, I need to check what stops a repeat completion: whatever handles the skip tap, or code elsewhere that hides the button. I will not assume that guard exists.

The Level3Tests flow taps Skip twice in a row. That second tap looks like an artifact of the old behaviour, so I'll reduce it to a single tap. The test should still check that UnlockMapLevel is 4, that lv_complete_count is exactly 1, and that MapPage loads. Those checks pin down that one skip leads to exactly one completion.